Several things in the simulator's playback go wrong and the tests don't catch them. A periodic message whose first period starts after step 1 is counted from step 1. When field-error simulation is on, a case in which this program sends nothing never finishes playing. Stopping the server and starting it again in the same process doesn't work cleanly. Fields packed into the same 32-bit word overwrite one another instead of combining. A child field's "$previous" doesn't track its own earlier value. I want these behaviours fixed and covered by tests so they stay fixed.

The periodic expansion in the case parser sets its starting step to 1, whatever the first period node's value is. A message with periodCount 3 whose first period has value 2 therefore plays one step too many. I am extending the existing unknown-message test with exactly that message. Together with the recognised control command, the total should be 3. The third message's single field should carry the period's value "2". That pins both the count and which period's content is used.

The field-error path needs a closer look. It picks random indices until it lands on a message whose IsRecvMsg is true. A case made only of "send" direction messages has no such message, so the loop never ends. The fix is to enter that path only when at least one such message exists, not to cap the retries. Capping would still invert something arbitrary.

The test writes a one-message case containing only a status report. It sends a frame and expects nothing back, then stops the server. It then starts again with the sample status case in the same test. That restart relies on the server changes. Start has to actually report success. Stop has to dispose the client probe timer. The connect thread has to close the old socket before it creates and binds a new one. If any of these is missing, the second StartAndConnect probably fails or a stale timer interferes.

The packing test covers the encoder. Today each field's bytes are assigned into the result buffer, so a second nibble in the same word wipes out the first. Or-ing the bytes into the buffer keeps both, assuming the buffer starts zeroed. Children are also evaluated against the whole previous parent field rather than their counterpart. I want each child to look up the child at the same index in the previous parent field, or null on the first run.

The expression evaluator only computed an expression when it contained "$previous". Plain constants like "3" probably need to go through the same compute path to get a value. I'll make that path unconditional. A replace that finds nothing is harmless.

The test builds a 32-bit parent with two nibble children, "$previous+1" at bit 0 and "3" at bit 4. It adds two top-level nibbles "5" and "6" in word 1. It expects byte 0 to be 0x31 and byte 4 to be 0x65 on the first encode. On a second encode, byte 0 should become 0x32, showing that the child's own previous value is carried forward.